PDF saving has two problems when the caller passes the library's own save options. First, the PostSave hook receives the raw internal document object, but it should receive a document wrapper it can actually use. Second, the "keep the original format" case is still checked against the retired Unknown value. Callers asking to save in the original format should get the right handling.

In both the stream save and the path save, the code casts saveOptions to Saving.SaveOptions. When the cast succeeds, it calls PostSave with Me.Document, which is the underlying internal document and not the library's own Document type. PostSave probably expects that Document type now. So I plan to wrap the internal document with New Document(Me.Document) at both call sites. That requires a Document constructor that takes the internal document; I still need to confirm it exists and that building a new wrapper in PostSave does not duplicate or dispose the state it wraps. The x.PostSave fallback for other options types stays as it is.

In VerifySaveOptions, the branch that swaps foreign options for default PdfSaveOptions compares SaveFormat against Unknown. The PDF supported-formats list now uses SaveFormat.Original where Unknown used to be, so the check has to move to Original. If it stays on Unknown, an Original request skips the replacement. The comment there still says "unknown format" and probably needs updating. A test should save with SaveFormat.Original and a non-PDF options type and confirm the options are replaced. A second test should confirm that a PostSave override receives a Document rather than the internal object, for both the stream and the path overloads.